Loading a texture from a URL leaves the web response and its stream open after the data has been copied. The decoded bitmap is also not reliably released when loading does not go ahead. In addition, when building the texture from the image fails, the loader still reports success. Resources should be released promptly, and a failed texture creation should be reported as a failure.

Today the download path calls request.GetResponse(), takes the response stream and copies it in 4096-byte chunks into myStream. Neither the WebResponse nor the response stream is ever closed. That probably holds connections open until finalization, which matters with a 2-second timeout and repeated loads. I'll wrap both in using blocks and keep the copy loop inside them. myStream is a separate MemoryStream that is rewound afterwards, so closing the network objects does not affect it. If GetResponse throws, myStream is simply not assigned inside that block, as it is today.

In the decode path, the Bitmap built from inStream is only disposed inside the if (success) branch, so it leaks whenever success is false. A using around the bitmap covers both paths. The existing bmp.Dispose() after CreateFromImage can stay, because a second Dispose is harmless. The comment says inStream must stay alive while the bitmap is accessed. The bitmap is disposed only after CreateFromImage has used it, and inStream is not touched, so that constraint should hold, assuming CreateFromImage copies the pixels rather than keeping the Bitmap. That still needs a look. The result of CreateFromImage is currently ignored, so I'll set success to false when it returns false. A test should check that a failing CreateFromImage yields a failed load, and that an empty response still gives an empty, rewound stream.